Holding Escape opens the exit dialog again on every frame the key stays down, so one long press probably stacks several copies. A held key should open it only once. Also, hiding a layer with destroy should remove the whole layer object from the scene, not leave it behind.

In the update loop, UIMgr checks Input.GetKey(KeyCode.Escape). GetKey stays true for every frame the key is held, so the exit dialog is requested once per held frame unless the splash, run or goal-run layer is showing. Switching to GetKeyDown fires only on the frame the key goes down, which is the intended behaviour. I am not adding a guard against the dialog already being open, because that would hide the real cause. The test should hold Escape for three frames and then assert that _showDlgs holds exactly one entry. The Driver.Key helper now has to hold the key for a frame and then release it for a frame, so that repeated presses count as separate presses. Other callers that rely on it taking a single frame still need a look.

The hide path with isDestroy calls Destroy on the layer component itself and then drops it from _layers. That removes only the script and leaves its GameObject in the scene, which probably leaks objects each time the layer is rebuilt. Destroying the component's gameObject removes the whole layer.